In the boss fight, the second attack only fires a single shot when the player first walks into the detector, and then stays quiet for the rest of the time the player stands there. It should keep firing, at a limited rate, for as long as the player is inside the detector, and stop once the player leaves. Without that, standing in the danger zone costs nothing after the first shot, which takes the teeth out of the fight.

Today the scene test triggers Det with the Player at frame 300 and never sends an exit. It only asserts that one Shot2(Clone) spawns from Attacks at (10, 0, …), with the comment "the player entered the detector". That matches the current behaviour, where entering the detector spawns once. What I want is for the detector to gate a repeating spawn: while the player is inside, Shot2 spawns through a timed gate at most once per interval, and it stops when the player exits. Spawning on every frame would flood the pool, and a one-shot on enter is the current bug, so a timed gate is the natural fit. That is the same gate-and-interval shape the graphs use for their other "every N" actions, built on the timed gate with a pool spawn at each ref's position and rotation.

For the test, I add an exit at frame 450 so both edges of the window are covered. Then I assert the exact spawn frames, 353 and 435, rather than a bare count. The first shot lands just after the first Shot1 at 352, the second at 435, and the next one would come after 450, so none should appear. That pins both the repeat and the stop-on-exit. The test needs a small frames helper that maps lines to frame numbers, probably built on Scenes.FrameOf, if one isn't already in the class. The other assertions in this test, on Merge, Thr, Col and the Shot1 cadence, should stay as they are, and I'll check they still hold.